Two problems on the game-over screen. First, a One Way or Two Way (endless) run never becomes the local record, so the mode select screen keeps showing the old best; only Free Ride runs set one. Endless and Time Attack should keep records. Second, at low frame rates the coin count-up can stop short of the real totals, so the player sees wrong numbers.

The record block in the game-over setup checks `ApplicationController.gameType == GameType.FREE_RIDE`. The mode list, however, maps One Way and Two Way to `ENDLESS` with four and two lanes, and makes Free Ride its own mode. So the FOURLANES/other lane-type split inside that block, which fills the one-way and two-way records, belongs to `ENDLESS`. Free Ride, with its user-chosen speed and density, probably should not keep a record at all. I'll switch the condition and its comment to ENDLESS and leave the inner lane split alone. A test should run a One Way game to game over and check three things: `highscoreForOneWay` equals the final score, `highscoreForTwoWay` stays 0, and the first mode's high score label shows that score.

In `Update`, the count-up runs only while `Time.time < coinAnimationEndTime`. With a large frame step, the last frame inside the window can land well before the end, and the next frame is skipped. The rows freeze partway. I'd rather not add a separate "finish" step. Instead I'll let the first frame at or past the end still run, by checking that the previous frame time, `Time.time - Time.deltaTime`, is still before the end. `Mathf.Lerp` clamps, so that frame lands exactly on the full values. Before any game over, start and end are both 0. Then the previous frame time is never below 0, so nothing updates. A test at 12 frames a second should assert that `totalCoinsLabel` reads "+" followed by the coin total.